The test helper that finds the Quick Settings panel in a view-tree dump assumes the panel is always the first accelerator page. When another launcher tile has its own accelerator page ahead of it, the helper grabs the wrong one and the test fails. The helper should find the page titled Quick Settings wherever it appears among the accelerator pages, and still fail clearly if that page is missing.

Today `PanelTiles` looks for the first line whose trimmed text starts with "ListH 'AcceleratorPageView[0].List'". It takes that line's indentation as the depth and collects the following lines that are indented deeper. Then it asserts that this block contains a line ending in text="Quick Settings". Finally it returns the shown ItemView0- lines. The trouble is that each launcher tile with a panel gets its own accelerator page, and the sources' page can come first. Index 0 is therefore not reliably the panel, and the assertion then fails even though the panel is in the tree.

I'll stop pinning the index. Instead I'll scan every line starting with "ListH 'AcceleratorPageView[", cut out its subtree using the same indentation rule, and pick the first subtree that contains the Quick Settings title. If none matches, I call `Assert.Fail` with the same "not in the view tree" message, followed by an unreachable return so the method still compiles. Matching on the title is better than hard-coding index 1, because page order depends on which tiles have panels. The filtering of tiles stays as it is. A useful check is a dump where the sources' page comes before the panel, plus one where the panel is missing entirely.